The Sage Accounting settings controller holds the localized "lists error" placeholder text in a snake_case local, lists_error. C# convention, and the rest of the plugin's controllers, use camelCase for locals. The name stands out in an otherwise conventional method and may trip analyzers or style checks. Rename the local to follow camelCase so the configuration action reads consistently with the surrounding code. Behaviour must not change: the same resource string still fills the first "please select" entry of every dropdown list.

In the configure action I load the resource "Plugins.MelveVo.SageAccounting.Config.ListsError" into a local called lists_error. I then pass it as the placeholder argument to PrependPleaseSelect for AvailableSalesAccounts, AvailableOptionalSalesAccounts, AvailableOptionalAccounts, AvailableOptionalTaxRates, AvailableTaxRates and, further down, AvailableBankAccounts. Nothing is broken. The underscore name just doesn't match camelCase locals like globalSettings, settings, bankAccountOptions and loadErrors in the same method.

This is part of a wider naming tidy-up across the plugin's controllers. In the shared helpers, vague parameter names like v become viewName and options. In another action, a terse r becomes message. So I'm choosing listsError here for consistency, not inventing a new scheme. I considered inlining the GetResourceAsync call at each use site to drop the local entirely. That would await the localization lookup six times instead of once, so keeping a single local is better.

The rename has to reach every use, including the bank-account assignment further down the method. A missed reference would stop compilation, so the compiler catches any gap. listsError must not be confused with model.ListsError, which is a different thing: it is built from loadErrors when loading fails, not from this resource. Only the local changes, so the resource key and the order of PrependPleaseSelect calls stay the same. That includes AvailableOptionalTaxRates being built from AvailableTaxRates before AvailableTaxRates itself is replaced. No new test is needed. The existing expectation still holds: each select list starts with an item whose text is the localized lists-error string and whose value is empty.